The UniGOFunc Instantiate wrappers and their callers cast results that already have the right type. Each call to GameObject.Instantiate adds an "as GameObject", "as Transform" or "as RectTransform" onto a value that is already that type. These redundant casts clutter the code, draw IDE warnings, and could hide a real type mismatch. The casts should go, with behaviour unchanged.

Every overload of UniGOFunc.Instantiate ends its call to GameObject.Instantiate with an "as" cast to the same type that went in. The calls pass a GameObject, a Transform or a RectTransform prefab, with or without position, rotation and parent. In each case they probably resolve to Unity's generic Instantiate overloads, which return the argument's type. So the cast changes nothing at runtime. It only adds noise and hides that the compiler already knows the type. The same goes for callers of the wrapper. ActualizationChildPrefabs casts the Transform returned by the four-argument UniGOFunc.Instantiate "as Transform", and that cast can go too. Other callers probably need the same search.

I would rather drop the casts than swap them for explicit generic type arguments. The inferred overloads already do the job, and dropping keeps each call short. Behaviour stays the same. The parented Transform overload still calls updateSameSize afterwards, and positions, rotations and parents pass through unchanged. The one thing to check is that every call still binds to a typed overload and not the Object-returning one. If one did, the assignment would fail to compile, so a clean build is the main test. A quick play-mode check that instantiated children still land under their slot would confirm nothing moved.